The ReferenceCheckBox widget file carries using directives it no longer needs. Its sealed class and nested Kind can only be declared in one place, so related code cannot be split into a companion source file. The same is true of sibling widget types such as ReferenceComboBox and CustomClient.Kind. The file should have only the imports it uses, and both classes should be open to extension in other files, with no change in behaviour.

Right now ReferenceCheckBox is a sealed class with a nested sealed Kind that extends AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidationKind<ReferenceCheckBox.Kind>. Kind supplies the tag name "WebWidgets.ReferenceCheckBox" and other metadata. The file imports BridaNia.Model.Implementation.Entries, ServiceStudio.Model.Entries and ServiceStudio.Serialization.Entries, and nothing in it appears to use them. I'm making both the outer class and Kind partial. That lets other members, probably generated or split-out code, be added in a separate file without touching this one. I considered dropping the sealed modifier instead, but that isn't needed: the classes can stay sealed and stay final types. Only the declaration needs to span files. The same edit goes into ReferenceComboBox, into CustomClient.Kind, and into other files that lose dead usings, so the whole set stays consistent.

Edge cases: the parts of a partial type that state a base class or accessibility have to agree on them, and sealed on any one part seals the whole type. Any companion part must also match the nesting inside the enclosing static partial WebWidgets class. When I remove the three Entries namespaces, I need to confirm that no type in this file, or in a future part of it, resolves through them. Each file has its own using directives, so a part placed elsewhere has to declare the imports it needs. No runtime behaviour changes, so the real test is that the build succeeds. Beyond that, an existing test should confirm that ReferenceCheckBox.Kind still reports its TagName and the same property lists.